Objects built into the scene only count as the scene's instance of their type when that type has a static instance. References to other uniquely built components go unresolved. Every component built into the scene should count. Prefab templates built outside the scene should not.

Right now `Make` adds each requested component and records it in `sceneInstances` only when no entry exists yet for the type and `IsSceneSingleton(t)` holds. Types without a static instance are never recorded. Anything that later resolves references through `sceneInstances` probably finds nothing for them. The static-instance test answers the wrong question. What matters is whether the object lives in the scene being built. A prefab's template is built outside the scene, and it must not be taken as the scene's instance. So I switch the condition to `go.scene.IsValid()` and keep the first-one-wins check. I also update the doc comment to say so.

The edge case is common types. Because the first object made wins, a type made several times, such as a `RectTransform` panel, registers only its first instance, which may not be the one a reference wants. I still need to check that callers rely on this only for unique types. Tests should pin three things. A non-singleton component made under a scene root gets registered. A component on a template outside any valid scene does not. A second component of the same type leaves the first entry in place.